The billing side needs to give each student a dedicated bank account number for transfers, built from the school's base IBAN with the student's process number in the last digits of the account. Both the national account check digits and the IBAN check digits must be correct, so that a payment can be traced to the student. IBANs and SWIFT/BIC codes typed into the system should also be rejected when malformed or when their check digits are wrong. Finally, text resources embedded in the program (such as templates) should be readable by the end of their resource name.

The helpers class currently holds small parsing utilities, such as the invariant-culture long parse that returns 0 on failure. It has nothing for banking identifiers and nothing for reading embedded resources. Everything I need is small and self-contained, so it belongs here as static methods rather than in a separate service. Resource lookup matches with EndsWith on the manifest names and uses First. That spares callers from knowing the full namespace-qualified name, but a missing resource will throw. I think that is fine, since it points to a packaging error and not to bad user input.

The core is a single mod-97 routine. It processes the string one character at a time and never builds a big integer. A digit shifts the remainder by one decimal place, and a letter, worth 10 to 35, shifts it by two. Both IBAN checks reuse it. The IBAN check takes an uppercase string with no spaces, two letters, two digits, and 11 to 30 alphanumerics. It moves the first four characters to the end and expects a remainder of 1. I deliberately do not normalise spaces or lowercase here, so callers must clean the input first. The SWIFT check is a pattern only: six letters, a location code, and an optional three-character branch.

For the dedicated IBAN, the base must be 25 characters: country, check digits, and a 21-digit NIB. The process number must be numeric and at most 11 digits long. Otherwise I return an empty string instead of throwing, so a caller can simply test for emptiness. I keep the first 19 − n characters after the prefix and append the process number, which gives 19 digits in total. The NIB check digits are 98 minus mod97 of that value with "00" appended. The IBAN check digits are then recomputed over the NIB plus the country code plus "00". I rely on the existing IsNumeric helper, and how it treats an empty string still needs a look.

Tests should cover the following. A known valid Portuguese IBAN passes, and the same IBAN with one digit changed fails. Lowercase input and input with spaces are rejected. A dedicated IBAN built from a valid base passes both the IBAN check and the NIB check, meaning the part after the prefix has remainder 1. A process number of 11 digits is accepted and one of 12 digits gives an empty string. Short numbers keep the base's leading digits. BIC codes of 8 and 11 characters are accepted, and a BIC with a lowercase letter or a '1' in the seventh position is rejected.